When the cached zone list for a site has no zone matching the current zone id, saving a schedule selection crashes with a null reference. The save should still finish, write the cache back and navigate back, instead of throwing.

Right now, after the API call succeeds, the handler reads the zones cached under the per-site key and looks up the current zone with FirstOrDefault on _ZoneId. It then sets DirectZoneSetting.ScheduleId and DirectSchedule on the result without checking it. If the cache is stale, or holds a different site's list, the lookup returns null and the assignment throws. The server has already accepted the change at that point, so the user sees a failure for a save that actually went through.

I'll wrap the two assignments in a null check. I'll also add "selectedZone" to the navigation parameters only when a zone was found, so the previous page never receives a null entry. Throwing or showing an error doesn't fit, because the remote update already succeeded. Writing the unchanged list back under the same key is harmless. The previous page probably needs a look to confirm it copes with "selectedZone" being absent. A test should seed the cache without the matching zone and check that GoBackAsync is still called with no selectedZone parameter. A second test should check that a matching zone gets the new schedule written to the cache.